The code that opens the Anejo D1 dialog stores the form in a variable named ffe, which says nothing about what it holds. It should get a name that shows it is the Anejo D1 form, so the block reads clearly. Behaviour must stay exactly the same.

In the branch that runs when sevio is false, the code creates an AnejoD1nuevo and names it ffe. It copies UsarCO, Ano, EstadoPersonalfinalAno (from estadopersonalfinalano), Clientid and Servidor onto it, shows it modally with this.Owner as owner, and then calls anejoieautomatico(true). The name ffe is unclear and does not say that the variable is the D1 schedule dialog. I am renaming it to anejoD1. This fits the tidy-up going on alongside it, where a parameter in another form is being renamed to modo.

This is a local rename only. The same properties are set in the same order, ShowDialog still receives this.Owner, and anejoieautomatico(true) still runs afterwards, so behaviour does not change. The variable is declared inside this block, so nothing outside it refers to it. Nothing else needs to change, and no new test is needed beyond checking that the project still builds and the dialog still opens with the same values.